The fingerkey user request cannot be built or sent today. Callers have no way to ask a reader for one user by fingerkey ID, or for the next user after a given one (optionally only modified users, optionally header only). Nothing writes the request bytes onto the wire either. I need both requests to be constructible and to encode correctly so user download and sync work.

The request class already documents its length rule: only fragment 1 carries command bytes, 27 for get-user and 3 for get-next, and every later fragment has length 0. But it has no public constructors and no ToBinary, so nothing can produce a request or fill the buffer. I am adding two constructors that forward to the existing Ctor. The short form passes 0 for modified-only and a null user for the common get-user and get-next-from-start cases. The long form takes everything. I expect Ctor to turn the int flags into mbGetNext and mbModifiedOnly, but that needs a look.

ToBinary calls Init, then writes only when mFragmentNum is 1. Get-user writes the 26 ID bytes and the algorithm, the same 27-byte layout CEldeniaFingerKeyID uses. Get-next writes the user header's seqNum big-endian, or 0xFFFF when there is no user, then 1 or 0 for modified-only. That makes 3 bytes, and it matches the PutBE order in BuildMessage. A null ID writes through Put with a null pointer, and I still need to confirm that Put zero-fills in that case.

Tests should pin down several cases:
- A get-user request encodes as the exact 27 bytes.
- A get-next request with a known seqNum encodes high byte first, followed by the modified flag.
- A get-next request with a null user starts with FF FF.
- A fragment after the first writes nothing.